Reading included-case beam forces goes wrong when a row label is written "12:0.0000:1", with no space before the colon, or when a position has fewer decimals, such as "0.25". Such rows are skipped or given the wrong position. Both forms should read the same as the padded ones.

At present GetFirstDataID takes the first whitespace-separated part of a row and accepts it only if the whole part parses as an int. "12:0.0000:1" fails that check, so the row is not treated as data. The position parser copies characters only up to Length - 1, and its own comment says it drops the last character. With "0.2500" that loss does no harm, but "0.25" becomes "0.2". I will cut the first part at ':' before parsing the id, and let the position loop run over the whole string. I am not adding a per-format special case.

The double-whitespace scans compare charArr[j + 1] while j runs to Length. A line ending in whitespace would then index past the end, so I bound those scans at Length - 1. I will change the existing included-case test so that it uses both forms. It should show that element 12 is still picked up, that 40000 gets position 0.25, and that case 2 is still left out.